On Mono, the picture a user frames in the photo cropping window comes back empty. Only the frame panel is captured, never the image itself. Submitting should return the picture exactly as it appears inside the 144×144 frame, the same as on .NET.

Today the submit handler makes a 144×144 Bitmap and calls mlpPic.DrawToBitmap over that whole area. It then stores the result in MyPht and sets FormReasult before Close, because FormClosing calls OnSubmited. On .NET, DrawToBitmap also paints the child controls, so the picture held in mplImg's BackgroundImage ends up in the capture. Mono's DrawToBitmap paints no child controls, so only mlpPic's own surface is drawn.

I keep the existing capture and, only under Mono (Type.GetType("Mono.Runtime") != null), draw mplImg.BackgroundImage into the bitmap at mplImg.Bounds. Those bounds are relative to mlpPic, which is where the picture shows. This way .NET behaves as before. If BackgroundImage is null, nothing more is drawn. The Graphics goes in a using block. A test should check that on Mono the returned MyPht has the picture's pixels at the place of mplImg and not just a blank frame.